The transaction-reason delete validation rule in CYVIVO.WMS.INV.Move imports namespaces it never uses, among them customers, resources, outbound plans, LES orders, inbound plans and recheck. These imports add noise and couple the file to unrelated modules. The file should import only what it actually uses, and behaviour must not change.

The file declares the "事务原因删除验证规则" rule in CYVIVO.WMS.INV.Move. At the top it pulls in CYVIVO.Core.Customers, CYVIVO.Core.Resources, CYVIVO.WMS.Shipment.OutPlan, CYVIVO.LES.Orders, CYVIVO.WMS.Receipt.InPlan and CYVIVO.Recheck.Common, and as far as I can tell none of them is referenced. They are probably leftovers from copying a sibling rule file. The other Move rule files have the same import block, so I'll clear the same six lines there too, which keeps them consistent. The wider cleanup also touches unrelated files where removing a namespace exposes a type-name clash and needs an alias or a fully qualified name, so the real risk is ambiguity or a missing type rather than runtime behaviour.

I'm keeping Domain, Domain.Validation, WMS.INV, Warehouses, System.ComponentModel, Inventory, WorkFlow.Base and CSM. I'll check each type the rule uses, such as the DisplayName attribute, the validation base class, and the entities it queries, to confirm that it still resolves through one of those. The only check needed is that the project still compiles with no new ambiguity errors. Since behaviour is unchanged, the existing tests for this rule should pass as they are.